The form has a private integer field called br1. The timer tick increments it, and the display code uses bit 2 of it to make icons and lamps blink: the LPG icon when the status shows petrol in the half-switched state, the first lamp when the level step is 1, and the gas level lamp in case 3. The name br1 says nothing about this, so anyone reading the blink logic has to trace where the value comes from. It should be renamed to something that states its purpose. Behaviour and timing should stay exactly as they are.

Right now br1 is a private int declared next to Cnt_Comm and Timer1_Sec. The only place that writes it is timer1_Tick, which increments it along with Timer1_Sec, Cnt_Comm and Timer_Boot. Every place that reads it tests br1 & 4 to choose between two images or between visible and hidden. Because of that, bit 2 changes state every four ticks, which gives a steady blink. The field has no other job, but its name gives no hint of that, and the comments next to the blink logic even say "bit 2 of br1".

I plan a plain rename to BlinkCounter. The name states what the value is for: a free-running counter read only for its blink bit. I could instead add a helper such as a BlinkOn property, or reuse Timer1_Sec, which the timer also increments. I am rejecting both. A helper would change the shape of every call site and is more than this task needs. Reusing Timer1_Sec is risky because that field is probably reset or compared elsewhere, and that would shift the blink phase. The counter stays an int and keeps wrapping on overflow the same way it does now. Bit 2 still toggles every four ticks, so the blink looks identical.

The rename has to reach every reference. That means the field declaration in the designer or partial class file, the increment in timer1_Tick, and the three read sites: the LPG icon under the (RecBufData[6] & 2) == 0 branch, the first lamp (pictureBoxOneFour) when cc is 1, and the gas level lamp in case 3. The two comments that say "bit 2 of br1" should name the new field too. I still need to search the whole project for any other use of br1, because a single missed reference would stop the build.

No runtime behaviour changes, so the main check is that the project compiles with no remaining br1 references. If there is any test coverage, it should confirm that these icons still alternate with the same period when the matching status bytes arrive.